The form's code calls short opaque wrappers such as aogi, aoed and aoez, which only forward to descriptively named methods like CalculateTotal. This makes the code hard to read and maintain. Calls should use the meaningful method names directly, with behavior unchanged.

Today the detail-edit handlers in this file end by calling aogi() after EndEdit on the changed anug row, for the Amount, DiscountRate, ExcludeAmount and DISRate edits. aogi is a one-line wrapper that just calls CalculateTotal(). It is one of a set of such forwarders, including aoed, aoex, aogg, aogk, aogo and aogr, all declared together in another partial. None of them adds logic, so each only hides the real method name. I'll call CalculateTotal directly and fix the comment that says EndEdit commits before aogi runs, so it names CalculateTotal.

The order EndEdit, then CalculateTotal, then anuo = false must stay the same, because the total has to see the committed values. Removing the wrappers means every call site in the other partials must switch to the real name at the same time. Otherwise the build breaks. So the goal is a clean compile and no change in behavior. A test should check that editing these fields still updates the totals as before.